In the CommonMethod helpers, the logging `Print` overloads build their timestamped message in a local variable named `jalvonor`. The second parameter of the `SendMessage` P/Invoke declaration also carries that name. The name is unclear and says nothing about what it holds, which makes the logging code and the Win32 signature harder to read and review. The same odd parameter name also appears in the matching `SendMessage` declaration in another helper class. The wanted outcome is that these identifiers use clear, conventional names. Logging output and the interop behaviour must stay exactly as they are.

Right now each of the four `Print` overloads builds a string from `StrNow()` plus the value or arguments. The two single-value overloads separate them with two spaces and the `params` ones with three. The string is kept in a local called `jalvonor`. If `APrint` contains the print type, the string goes to `Console.WriteLine`, and if `ASave` contains it, the string goes to `SaveLog`. The overloads without a `PrintType` fall back to `DefaultPrintType`. The `SendMessage` import from user32.dll names its second argument `Jalvonor`. Where that name came from is unclear. It tells a reader nothing, and in the Win32 signature that slot is the message identifier.

I'm renaming the local to `msg` in all four overloads and the P/Invoke parameter to `Msg`. `Msg` matches the Win32 parameter name for `SendMessage`, and `msg` reads naturally for a log line. I'm leaving the signature itself alone (`int hWnd`, `uint`, `int wParam`, `int lParam`). Changing to `IntPtr` handles would be a behaviour change and belongs in a separate task. I'm also not merging the four overloads into one shared helper, even though they obviously duplicate each other. This task is about naming, and a pure rename keeps the review trivial.

P/Invoke marshals arguments by position, not by name, so renaming a parameter does not change the native call. The catch is C# named arguments. If a caller anywhere writes `SendMessage(..., Jalvonor: x, ...)`, it stops compiling. I need to search the project for that spelling before finishing. The rename of the local variable stays inside each method and cannot affect callers. I should check that no other local named `msg` already exists in these methods, so the rename introduces no shadowing or conflict. The timestamp separators (two spaces versus three) stay exactly as they are.

The other helper class has its own copy of the `SendMessage` declaration with the same `Jalvonor` parameter, and it needs the same rename so the two stay consistent. Other files probably use the word too, so I'll search the whole solution for "jalvonor" case-insensitively and fix each hit, then rebuild to catch any named-argument usage.

Since nothing observable changes, a test should pin down output, not names. For each overload, with the type in `APrint`, the console line should equal the timestamp, the original separator and the concatenated values. With the type in `ASave`, `SaveLog` should receive that same string. With neither, nothing should be written. A build that succeeds after the search serves as the check for the interop rename.